The drawing-tool tests each build their own main window and dispose it on their own, next to the sample model. The window's setup and teardown therefore differ from test to test: some show it, most do not, and the order in which the window and the sample model are cleaned up depends on how each test nests its blocks. I want every test to get its window from the sample model, set up and cleaned up the same way. The TopViewDepth checks in the complete-tools class repeat what the start-button test already covers and should be folded into that test.

Today every test in CompleteToolsTests opens a SampleModel and a MainForm in two stacked using blocks. The form is disposed first and the model second. Each test then drives the form through model.Run with a drawing index and a toolbar button name. Other test classes do the same. The right-click settings test also calls form.Show() itself before it clicks. So whether the window is shown at all, and what is still alive when the model's folder is cleaned up, is decided separately in each test.

I am moving ownership of the window into the fixture. SampleModel gets a Form() method that hands back the MainForm to use, and the model becomes responsible for showing and disposing it. Each test keeps a single using on the model and asks model.Form() for the window. I prefer this to a small helper that returns both objects, or to a shared base class. The model already owns the folder, the saved XML and the message capture, so the window's lifetime belongs with those things. Setup such as showing the window then lives in one place. Where a test previously showed the form, as the settings test did, that call probably goes away because Form() handles it. I need to confirm that when I write it.

The change touches every test class that built its own MainForm. That includes the one that edits the model XML before running. There the nested using around the form collapses, and the form is simply left to the model, still inside the model's using.

TopViewDepthSetsTheDepthAndHidesHiddenLines duplicates the start-button test. That test already asserts the -150 depth on TopViewDepth after running dimensionToolStripButton on drawing 0. Only the hiddenlines check is new, so I add an assertion there that every part in the HTO view has hiddenlines set to false, and I drop the separate test. I also update the class summary so it no longer lists TopViewDepth. ReRunReplacesItsObjects leaves this class as well. I still need to check that rerunning paperSizeToolStripButton, which should leave exactly one symbol and one text in the TOP view, is covered somewhere else rather than quietly lost.

The tests have to pin down a few things. Each remaining assertion must behave as before with the form coming from the model. This covers the AbsDim set taken from the beam minimum, the DimCOG symbol and circled distance, and the SymCastMoldside placement. It also covers the refusal of a wrong drawing type, where the log must contain the message and the DimCOG drawing must be left unchanged. Since the model now decides the window's lifetime, the log file under the model folder is read while the model is still alive, and the tests must keep doing that.